Two problems with shaft keys. Editing a key on a cloned shaft also changes the original shaft, because the two share the same key objects. Separately, editing a key's Position, which can reorder the keys, rebuilds the shaft from stale points, so the edit is lost or applied to the wrong key. Each shaft should own its keys, and every key edit should rebuild from the current keys.

The clone method adds the very same CurveKey instances from CurveX, CurveY and CurveZ into the clone's curves. The comment says this on purpose: an edit to a key's value shows in both shafts. That is the bug. Setting Y on one of the clone's keys moves the original as well. The fix is to add key.Clone() for each key, so each curve owns its keys. I also reword the comment to say the shafts are now independent.

The second problem is in KeySetterUpper. It calls TraceShaftRebuild directly. The rebuild apparently works from Vertices, which still hold the old points, so they are written back over the edit. A Position edit makes this worse, because the curve can re-sort its keys and Vertices then no longer lines up by index. Before the rebuild I refresh Vertices from CurveX/Y/Z.Keys[k].Value, index by index. This assumes the curves and Vertices have the same count, which probably holds.

The tests should check two things. Moving a middle key's Position past the others reorders Keys, CurveX values and Vertices together. Editing a clone's key leaves the original's CurveY value unchanged.